Several UI tests create a project the same way. Each one opens File → New Project, types a name into the new-project dialog, confirms it, and closes the basic-info window that appears next with 退出. That dialog-handling block is copied word for word into at least four tests across more than one test file. If a control name or the dialog sequence changes, every copy has to be found and fixed. The tests should be able to say "create a project called X" once. Their behaviour and their assertions must stay exactly as they are.

Right now each of these tests does the same thing. It clicks the File → New Project item on barMainMenu and passes Dialogs a handler. The handler sets txtProjectName to "新工程" when the form is a NewProjectForm, and presses button1 on that form. On any other form it presses btnExit, which dismisses the basic-info window. The test then asserts that Dialogs returned nothing unexpected. Only after that does each test go its own way: it checks the MDI child's title and the .tbproj file under myProjectFile, or clicks into the aod tree, or checks that an already-open sheet is disposed. One test in another file also opens Edit → Find afterwards.

The problem is pure duplication of a fragile sequence. It ties the tests to "button1", "btnExit" and "txtProjectName". A rename in either dialog would break four places for one reason. I'll pull the sequence into a static helper next to Item and Strip, taking the form and the project name. I'll keep the Assert.Empty inside it so a stray dialog still fails the calling test at the same point. The name becomes a parameter even though every caller passes "新工程" today. The name is the one thing that really differs in intent, and a later test may want a second project. I won't try to make a general "walk any dialog chain" helper. The handler's rule is simple enough: NewProjectForm gets the name and button1, and anything else gets btnExit. A general version would hide that rule.

The edge behaviour must not shift. Every form that isn't a NewProjectForm is still answered with btnExit, exactly as before. The name is still written before button1 is pressed. The helper returns nothing, so callers keep reading the new window through form.MdiChildren or form.ActiveMdiChild as they do now.

The copy in the other test file needs to call the same helper. That file is in the same BELMETRO.Tests namespace. It is probably part of the same partial class or inherits from it, but I need to check that the static helper is reachable there. Otherwise I'll have to move it somewhere shared. No new test is needed. The existing assertions on the area title, the project file on disk, and UserInfor.CurrentUserInfor.currentProjectInfor.ProjectName already pin down that project creation behaves the same through the helper.